Direction constraints accept any object as their source or destination. The check then casts it to IDirectionProvider at runtime, so a wrong object throws InvalidCastException instead of being refused. Constraint ends should be typed by the capability they need, so mistakes fail at compile time.

Today HasSourceValid, HasDestinationValid and the guard before the joint is added all cast Source and Destination to IDirectionProvider before calling HasDirection. The null check protects against a missing end, but nothing protects against an end of the wrong kind. Such an end throws InvalidCastException rather than making the property false. The point/plane, point/axis and levelling constraints have the same pattern, with casts to IPointProvider, IPlaneProvider, IAxisProvider and IReference. The root cause is probably that the shared Source and Destination properties are declared with a type too general for what each constraint needs.

Rather than wrapping each cast in an `is` check, which would turn a misuse into a silent false, I want the ends typed so that HasDirection is reachable directly. Once that typing is in place in the constraint base and the concrete classes, the casts here become redundant and I drop them. The null checks stay, and so does the early return when a direction type is missing. A test should pin down four things: HasSourceValid is false for a null source, it is false for a provider lacking the chosen direction type, it is true when the type is present, and the method returns false without adding a joint when either type is absent.